Element kinds are defined twice: once as an enum nested inside AEDMLElement and once as the namespace-level EDMLElementTypes that IEDMLElement uses. Callers end up writing AEDMLElement.EDMLElementTypes.Model and rely on a cast between the two. There should be one enum, used everywhere.

AEDMLElement declares its own nested EDMLElementTypes enum. Its virtual EDMLElementType property returns that nested type, with NotSpecified as the default. To satisfy IEDMLElement, the class adds an explicit interface implementation that casts the nested value to ZALDETIA.EDMLCore.EDMLElementTypes. That cast only holds while the two enums list the same members in the same order. If one of them gains or reorders a member, the mapping goes wrong without any error. I'll remove the nested enum and the explicit bridge. The virtual property then resolves to the namespace enum and implements the interface member directly.

Every subclass override and every caller that names AEDMLElement.EDMLElementTypes needs updating. The core test, for example, should assert against EDMLElementTypes.Model. Designer code probably needs a look for the same qualified name. A test should confirm that a compiled model reports EDMLElementTypes.Model and that a plain element reports NotSpecified.